The test scaffolding for the party deck screen and for the header's user data lives privately in the chara tests. The multiplayer tests cannot reuse it. We need to check that backing out of the chara select, opened from a deck slot on the multiplayer standby window, returns to the standby window and the same room. That test needs the same deck screen, built at the standby window's path with its own strip, show type and extra component, plus a proper header panel. The chara tests must keep passing against the shared setup, with no behaviour change to the game.

Right now CharaTests builds two pieces of scaffolding for itself. AddDispUserData adds an AppPauseManager to the GameController, then switches off the object tagged UserParam, fills a DispUserData on it and switches it back on. Four tests call it: stamina recovery, chara selling, dice level-up and item selling. DeckPrefabs, with its helper Child, registers the DeckList prefab with three DeckBase slots of buttons, texts and images, plus the PagerDot prefab. It then registers the deck screen at the fixed DeckPath with GetDeckData, DispDeckData, TouchEvent and ShiftDeckList. It hard-codes the strip at "PartyDeckMask/PartyDeckList" and the show type as eShowDeckType.party.

The multiplayer standby window is a deck screen as well. It sits at a different path, its strip is "MultiDeckMask/MultiDeckList", it shows as multiHost, and it also needs MultiPlayStandby on the same object. Copying the builder into MultiTests would leave two copies that drift apart. So I am moving Child and a parameterised DeckPrefabs into CharaScreens, where Prefab and Open already live. The new DeckPrefabs takes the path, the show type, the strip path and a params list of extra component types. It returns the screen so callers can reach it. The party test then calls it with DeckPath, eShowDeckType.party and "PartyDeckMask/PartyDeckList", which reproduces the path, strip and show type it used before. CharaTests calls Prefab and Open unqualified, so the unqualified DeckPrefabs call probably resolves to the CharaScreens one through the same import. Deleting the local Child and DeckPrefabs avoids any ambiguity.

The new test clicks a slot's chara button to reach the chara select. So the shared builder also gives each chara button a RegistTransitionSource set to SingleCharaSelect, a TransitionButton with a three-entry PathList and a SelectDeckChara wired to it. Each dice button gets a RegistTransitionSource set to ChangeDice. This is a real change to what the party deck test gets. That test only asserts the order of user chara ids across the strip via DeckStrip. The added components should stay inert unless clicked, but I still need to check that none of them throws in Awake or Start when no transition source is set.

For the header, the standby flow transitions through a PathList that includes the header panel. The multiplayer boot therefore needs a real header, not a DispUserData pinned onto the UserParam object. I am putting that behind a shared HeaderPanel helper that both test classes call with the game. I want CharaTests to use it too instead of keeping AddDispUserData. Otherwise the two classes would set up the header in different ways, and the coin and stamina checks in the four tests would run against a header that the real flow never builds. I still need to check that HeaderPanel.Open covers what AddDispUserData did, including AppPauseManager and a filled DispUserData, and that it works after BootToHome.

On edge cases, the extra-types list may be empty for the party screen, and concatenating it onto the base four must still give the same component set. Child must reuse existing children via Find, because the slot loop reaches "CharaButton" both directly and through "CharaButton/..." paths. It must not add a second component when one is already there. The strip path can be nested, and Child handles that by walking the split segments.

The tests should pin down two things. The multiplayer test should open the standby window and record the room code. It should click DeckBase1's chara button on the middle deck, wait for CharaSelect, then press back. It should then assert that the standby window comes back with the same room code and no engine exceptions. The existing chara, dice, item, stamina and party deck tests should pass unchanged on top of the shared helpers.